The integration tests repeat the same hand-written frame loop in many places: tick the player loop until some condition stops holding or a time limit runs out. The copies are noisy and easy to get subtly wrong. The wanted outcome is for each of these waits to read as one intent-revealing line with unchanged behaviour.

Throughout the tests I keep writing a for loop that starts t at zero, continues while t is under a limit and a condition holds, advances t by PlayerLoop.FrameTime, and calls PlayerLoop.Tick each step. Examples include waiting for worldTimeScale.scale to drop to zero at the tutorial stop, waiting for the tutorial save progress to become nonzero, and waiting for isAbilityRun to end. There is already a RunFor helper that covers the unconditional case, so the natural fix is a sibling helper beside it. It takes a condition delegate and a time budget and uses exactly the same loop, checking the bound before the condition.

Keeping the loop identical matters. The condition is evaluated before the first tick, so a condition that is already false means no frames run. The timeout is still silent, and each caller's following asserts stay the failure signal. In this file I replace the two waits with the helper and leave the extra Tick and RunFor calls that follow as they are. The other test files get the same treatment. No new test is needed, because the existing assertions already pin down the behaviour.